When peak decline is enabled, the cavern profile does not rise to a peak before falling. It flips to decreasing straight away, so there is no visible peak. The wanted outcome is a profile that climbs to its maximum increment and then descends symmetrically. The fix is needed in both places where this logic appears.

Right now, in both generation loops, when peakActive and peakDecline are both true the code sets sign to -1 unconditionally. The step direction is therefore negative from the first iteration, and the peak is never reached. The non-decline branch clamps incrementCount to the range 0 to maxIncrements, which does produce a plateau. The decline branch needs its own turning point instead. I only flip sign once incrementCount exceeds maxIncrements. At the same moment I subtract maxIncrements * 2 from incrementCount, which keeps the counter continuous for the mirrored descent instead of leaving it past the maximum.

Sign is set to -1 only at that crossing. I haven't checked whether anything else later resets sign. If something does, the counter could cross again and flip repeatedly, so that still needs a look. The same block appears twice and both copies have to change identically. A test should drive a profile with decline enabled and check two things. Values should increase up to the maxIncrements step and then decrease. The turn should happen exactly once, when incrementCount goes past maxIncrements, not when it equals it.